The REST connector code is hard to read because many local names and parameters no longer match what they hold. Values typed as BsonDocument or BsonValue are still called things like resultJToken, jtoken, jPageUrlValue or jVal. A private method named like a yes/no question, IsParentForCurrentLinkedTable, actually returns a LinkedTable or null. Schema-reading code uses placeholder names such as table1 and reader1. I want these names to describe their real types and roles so the paging, data-extraction and linked-table logic can be followed without guessing. Behaviour must stay exactly the same.

The paging and data-extraction helpers take a BsonDocument, but the parameter is called resultJToken. GetNext and GetData both use that name. GetJsonValueByPath calls its document argument jtoken, and GetNext keeps the looked-up next-page value in jPageUrlValue. Nothing here is a JToken. The code checks BsonType, calls AsString and walks documents by key. A reader who sees "JToken" will expect Json.NET semantics, such as JToken.Type or SelectToken, and has to keep translating. The same mismatch shows up in the renaming transformer, which has its own GetJsonValueByPath with a jtoken parameter and a jVal local.

The linked-table lookup is worse. IsParentForCurrentLinkedTable reads like a predicate, but it returns the matching LinkedTable, or null when the action is not the current schema or no linked table named "<action>_<table>" matches the current table. Its caller, during transformer setup, stores the result in `current` and null-checks it, which only makes sense once you read the body. Inside the method, the list of linked tables is called currentSchemaFlatAction, which describes neither its type nor its content. The loop in the else branch uses currenttable for each linked table, even though in that branch we are explicitly not working on the current table. I'll rename the method to FindCurrentLinkedTable, the list to linkedTables, and the loop variable to linkedTable. That matches the `linkedTables` collection the loop already iterates.

I'm choosing plain renames over a deeper cleanup. I could make GetJsonValueByPath accept a BsonValue, or merge the two copies of it into one shared helper. I could also split the linked-table method into a bool check plus a lookup. Each of those changes signatures or call patterns, and this pass should stay purely mechanical so it is easy to review. The goal is that every line reads the same before and after, apart from the identifiers. For the schema-reading code in the other file, table1 and reader1 become schemaTable and reader. There is only one of each in that scope, so the numeric suffixes carry no meaning.

For edge cases, I have to be careful that no rename collides with an existing name in scope. In the transformer setup there is already an outer `linkedTables`, and the new loop variable `linkedTable` differs from it. Inside FindCurrentLinkedTable, the new local `linkedTables` is confined to that static method, so it does not shadow anything the caller uses. In GetNext, `pageUrlValue` is used both for the null/BsonNull check and later in the `proceed` expression. Both uses have to be updated together, or the build breaks. Doc comments that describe behaviour stay as they are, because the behaviour does not change.

Other changes follow from this. The method rename has to reach every call site. The one I know of is in transformer setup, and I'll search the project for any other reference, including string-based or nameof usages, since the method is private static. That search still needs doing rather than being assumed clean. The renaming transformer's GetJsonValueByPath and its local get the same treatment, so the two copies of the helper keep matching vocabulary.

Since nothing should behave differently, existing tests are the main guard. Paging by next-page URL should still stop on a missing, null or blank URL and continue otherwise. GetData should still resolve DataPath through nested documents. The linked-table transformer should still pick the single matching table when the current table is "<action>_<table>", and add all linked tables otherwise. Schema reading should still raise "Couldn't retrieve columns schema" on an empty schema table. A clean compile plus these tests passing unchanged is the evidence I want.